The city map now has two more HQ node types, a variant of the home command and a last-stand HQ. Node logic still only knows the original home command types. So the new nodes don't stay re-selectable after a mission is won or lost, and the home-command variant doesn't take on the last-stand HQ data. Both should behave exactly like the existing HQ nodes.

Right now CityMapNode switches on HomeCommand and HomeCommandDefense in several places. In two of them, a HomeCommand node gets its TypeData replaced with the lookup entry for LastStandHQ. In the per-tick block, both home command types are forced back to NotAttempted so any Won or Lost result is undone. In another switch they simply break. H7 and LastStandHQ now exist in the enum, and Length moves to 26. CityMapNodeTypeData treats H7 like HomeCommand and LastStandHQ like HomeCommandDefense. Neither type appears in CityMapNode's cases, so they probably drop into whatever default branch each switch has.

I'll follow that pairing. H7 joins HomeCommand wherever TypeData is swapped to LastStandHQ. LastStandHQ needs no swap, since it already is that type. Both join the NotAttempted reset and the no-op case. I could key this off IsHQNode instead of listing enum values, but these switches are organized by explicit case lists, so I'll stay consistent with them. The interior generator also needs LastStandHQ mapped to Mission_Defense. Tests should check three things: an H7 node ends up with LastStandHQ TypeData, both new types revert to NotAttempted after a tick, and LastStandHQ gets the defense interior style.